The IGE report model classes turn stored cohesion values into kilopascals by multiplying by a bare 1000. This is repeated across many Kpa properties in several classes: Calced, Normative, Max, Min and Average, for the Kp, Kv and Kzv series and the combined fallback getters. The class's own comments say all these properties must change together if the stored unit changes, but nothing ties them together. One named MPa-to-kPa conversion should be used everywhere, so the intent is clear and a future unit change is made in one place. Report output must not change.

Today every cohesion property with a Kpa suffix reads a value from `_ige?.Normatives[...][...]` and multiplies it by the literal 1000. In this class that covers the Calced095, Calced0975, Calced098 and Calced099 values for ShiftCKp1–3, plus the Normative, Max and Min values for ShiftCKv1–3 and AverageShiftCKv1Kpa. Sibling classes do the same for CKv1–3, K4, K7, K1K1–K3K1 and the cascading NormativeShiftC1Kpa getter. The friction angle, its tangent and the SafetyK coefficients pass through unscaled. The doc comments spell out that split. One comment even says that if the stored unit of cohesion changes, every Kpa property in the class must change together.

That warning is the problem. The factor is a convention about units, namely that stored cohesion is in MPa and the report shows kPa. It is written as a magic number dozens of times over several files. A reader has to trust the comments to know what 1000 means. Anyone changing it has to find every instance by text search, and a bare 1000 is easy to miss or to confuse with some unrelated scaling.

I want one named constant that says what the conversion is, `Measure.MPAToKPA`, and every Kpa getter should multiply by it. I still need to check where `Measure` lives and whether the constant is already defined. It has to equal 1000, and it has to be reachable from the `Reports.Models.IgeReport` namespace in every class that uses it. A helper method such as a `ToKpa` extension on `double?` is another option. But the existing code is uniform one-line expression bodies and getters, and swapping the literal for a named factor keeps each line's shape and its null behaviour unchanged. A helper would also have to handle the lifted nullable itself.

The edge cases are about keeping behaviour exactly the same. When `_ige` is null, the null-conditional gives a null `double?`, and multiplying a null by a constant stays null. The comments rely on that: null must not become 0. That holds whether the constant is an int or a double, as long as it is a compile-time or static numeric value. The numbers also stay the same, because 1000 as an integer or as 1000.0 gives the same double product. In NormativeShiftC1Kpa, every branch of the ValidCount cascade must use the same factor, so the fallbacks cannot disagree by a factor. The SafetyK, Fi and TanFi properties must stay unscaled. A blanket find-and-replace is risky only if some unrelated 1000 is nearby, so I will check each replacement is on a Kpa property.

Other work comes with this. Every file in the IGE report models with a `* 1000` on a cohesion value needs the same treatment, including the classes not looked at yet, so none is left behind. The doc comments still describe the scaling as "times 1000". That stays true, since the value is unchanged, so I can leave them as they are. Any report template bindings depend on property names, which do not change.

A test should pin the behaviour down. For a sample `_ige` with known normative values, each Kpa property should equal the raw property times 1000. Each should return null when `_ige` is null. The paired SafetyK, Fi and TanFi properties should equal their stored values unscaled. For NormativeShiftC1Kpa, a few ValidCount combinations would check that the chosen branch is scaled the same way. A separate assertion that `Measure.MPAToKPA` equals 1000 would catch any accidental change to the constant.